In the visualization portal extension's startup code, the variable that holds the configured LocalResourcePath is called tempPath. It is not a temporary path, so readers are misled. Rename it so the name says what it holds, with no change in behaviour.

The initialization code reads the "LocalResourcePath" setting through ExtensionSettings.ReadString. If the value starts with ".\" or "..\", it joins it to the directory of the executing assembly and then assigns the result to LocalResourcePath. The local that carries this value is named tempPath. That suggests a scratch or temp-folder location, when it is really the resource path. I am renaming it to resourcePath, which matches the property it ends up in. I keep a separate local rather than writing straight into LocalResourcePath, because the property should only ever get the resolved value, never the raw relative string.

This is part of a wider naming cleanup across the portal extensions, with vague locals like e and currentModule getting clearer names. Nothing else in this method depends on the name, so behaviour stays the same. The relative-path check keeps using the same two prefixes, and any other value is still stored as read. A test, if wanted, only needs to confirm that a relative setting still resolves against the assembly directory and that any other value is stored unchanged.